The statistics tests put examinees into states by writing straight to the database, such as setting a registration's check state by hand. That skips the real check-in action, so the tests can pass on data the application never produces. The examinee-detail statistics test also never checks the status label each row shows.

The test should check an examinee in through the normal business action and confirm that the status column reads correctly for a fully examined examinee and for one still being checked. The personal-addition check should be covered through the real registration and add-item flow, not through hand-built payment rows.

In the examinee-detail statistics test, the second registration (id + 1) becomes "checking" through a raw update that sets tj_regist.check_state_id to 3. That changes one column only. Anything the real check-in records beside it is never written, such as a tj_reg_time entry or whatever feeds the state name. The test then checks the row count, group name and age for the checked examinee, plus the 档案号 of the one returned by the "检中" filter. It never looks at 体检状态. So a query that passes on the hand-set column can still mislabel state for real data. Another test that inserts tj_reg_time rows by hand is probably being moved the same way, and the hand-seeded tj_check_state rows are going away elsewhere.

I will check the examinee in with Tj_CxBF().upDateCheckState, passing its barcode. I expect that to be "B" + (id + 1), because the archive number is "C" + (id + 1), but I still need to confirm how CheckedBatch builds barcodes. I assert that the call returns true, so a failed check-in shows up at once and not as a confusing count mismatch. After that I pin the status label on both rows. The batch examinee should show "主检完" and the checked-in one "检中". I check the archive number and the status together for the filtered row. The two-row count and the other field checks stay as they are.

The isPersonAddCom test inserts tj_regist, tj_person_meal and an sf_check_pay row with pay_type_id 3 by hand, so it only proves the lookup against data I invented. I am dropping it here. The registration test covers the same rule through the real add-item flow: the package combo is not a personal addition, and the added combo is.